The native-to-managed conversion helpers for edge rectangles and line segments, EdgeToFviRectangle and EdgeToFviLineSegment, are cluttered with throwaway locals. Each point or angle is built into a temporary and then copied into the result in a separate step. This makes routines that map raw struct offsets hard to read and check. Sibling converters for figures, paint, blobs and ellipses are getting the same cleanup. These two should match that style. Behaviour, offsets and results must not change.

Right now EdgeToFviRectangle declares four locals (tmp, tmp2, tmp3, tmp4). It builds CFviPoint values from the doubles at offsets 32/40 and 64/72 for St and Ed, and a CFviAngle from GetDegrees at offset 80. It then builds the Center point from offsets 120/128. Each value is written to a temporary first and only then copied into result. EdgeToFviLineSegment does the same with two points for St and Ed. The temporary names don't follow field order (tmp4 feeds St, tmp2 feeds Ed, tmp3 feeds Center), so checking which offset lands in which field means tracing each name.

I'll assign each constructed value straight to its field and drop the locals. The field order and offsets stay exactly as they are. The comment about the angle sitting inside the rectangle at offset 80 stays too. I'm keeping the existing (long)src pointer arithmetic and not switching to the byte* p style used elsewhere. Tidying that is a separate cosmetic choice and would widen the change. Evaluation order is unchanged, since each field was already assigned right after its value was built. I'm assuming the property setters on the result types do the same thing whether they get a local or a fresh value. GetDegrees is called once, as before.

The other converters (figure, paint, blob, ellipse, and the FromNative overloads) are being cleaned up the same way, so the codebase stays consistent. A useful test fills a native rectangle and line segment buffer with distinct doubles at each offset. It then checks that St, Ed, Angle and Center each pick up the right pair, so no field mix-up slips in.